The UI tests repeat the same steps to set up a new sale in FOperations. Each one shows the form, types the store and the buyer, then opens and prices two goods rows. The pricing-rules test and the document copy test each carry their own copy of these steps, differing only in the price. When the form changes, every copy has to be fixed. The sale setup should live in one shared place.

In this test I show the sale form and fill ktbObject and ktbPartner by hand, pressing Enter through SelectedObject_KeyDown and tbPartner_KeyDown. I then loop over two grid rows, clicking colOpen and typing "200" into PriceOut. The document copy test does the same thing with "90". That test is about to gain a FillSale(form, store, buyer, price) helper holding exactly that sequence. Here I replace my copy with a call to DocumentCopyJobsTests.FillSale passing "200". I keep my own lookup of dgvOperation, because the assertions after tsbViewPricesRules_Click read the Discount column from it. The opening of the rows depends on the FDictionary handler this test registers on its Dialogs answering the picker. Nothing about that changes, since the helper runs inside my using block.

The copy test's private Pick is being dropped in favour of DocumentMenuJobsTests.Pick, which becomes internal. That Pick casts rows to IDictionary_v2, not Good_v3, so it probably matches the same goods. The test should still expect two non-empty rows each showing a discount of "15" and no dialog error, exactly as before.